The authority list can't be paged. Every lookup on the authority model either returns everything or matches one specific field, so a grid showing authorities has no way to fetch a single page of active records along with the total count. Other entities need the same paged search so list screens behave consistently.

Right now the custom-operation switch in the Authority model has lookups like case 100, which finds an authority by AUTH_NAME, but nothing that returns a filtered window of T_AUTHORITY rows. I'll add case 99 as a paged search. It numbers the active rows (DR = 1) with ROW_NUMBER() ordered by ID descending, keeps those whose sortNo is BETWEEN @START and @END, and returns that page in the same order. A second SELECT COUNT(*) with the same WHERE clause follows in the same batch, so the caller gets the page and the total in one round trip. Some models use DBOP.Search instead of 99, so the two probably need to be the same value. That is worth checking.

The extra filter comes from CmdParameters[0] and is appended straight after "DR = 1". So it has to be an empty string or begin with AND, and it must not be null. The paging bounds are _rownumStart and _rownumEnd. BETWEEN includes both ends and sortNo starts at 1, so callers have to compute the bounds that way. Tests should check the first and last pages, that the count matches the filtered set, and that rows with DR other than 1 are left out.